When a site collection is pasted, the step that checks whether the target site collection already exists and then picks a content database leaks SPSite objects: nothing it enumerates or finds is ever disposed. It also swallows every error silently, so a failure in preparing the target never reaches the logs and goes unnoticed. SharePoint objects should be released, and failures should be logged and reported.

Right now the paste-site branch takes `spWebApplication.Sites.FirstOrDefault` to see if a site collection with the target URL already exists. Each SPSite yielded by that enumeration is a disposable object, and none of them are disposed. That covers the ones that don't match and the matching one too, even though that one is only used for a null check before returning. After that comes a try block that walks the content databases, and its bare catch with an empty body throws away any exception. A bad database selection then shows up later as some unrelated failure.

I want to keep the FirstOrDefault shape and have the predicate dispose each non-matching site as it goes. The matched site gets disposed before the early return. For the catch, I'll log through `Log.Instance.Error` with a clear message and rethrow, so the error is recorded and the caller still fails. I'll also add a finally that disposes `site` if it isn't null. By that point `site` is probably always null, because a non-null site has already returned, so the finally is defensive only. A test should confirm that an existing URL still returns early and that an exception inside the database loop is now logged and propagated rather than silently ignored.